The local that holds the y-axis line in the graph axis drawing code is called `line2`. The name only says it was the second line drawn, not what it is, so the routine is harder to read and to maintain. Give it a name that says it is the y axis. Nothing about how the graph renders should change.

Under the "Draw y axis" comment, the method builds a `Line` called `line2`. Both X coordinates come from `interceptX`, and the two Y coordinates span from `yMin` to `yMax` of `yTicks`, scaled and translated. It gets a black stroke of thickness 1, is anchored at left 0 and bottom 0, and is added to `canvas.Children`. The generic name probably stems from an earlier line built in the same method, most likely the x axis. Someone reading this block has to work out the geometry to see which axis it is.

I'll rename it to `yAxisLine` and leave every coordinate expression, the stroke settings, the canvas anchoring and the Add call exactly as they are. I considered restructuring the code into a shared axis-drawing helper, but that goes beyond a naming cleanup and would put rendering at risk. The variable is local to this block, so nothing else refers to it and no other code needs to change. I might also rename the earlier line to match, but that needs a separate look. This is a behaviour-preserving refactor, so no new test is needed; any existing rendering check should give the same output.